When client data is prepared for sending, DateTime columns should end up as text columns that keep their original names. The text should be written in an invariant, culture-independent form with milliseconds, and nulls should stay null. Right now this behaviour is not covered by any test, so a regression here would change how dates reach the server without anyone noticing.

I want to pin down what SqlHelper.convertClientDataTS does to a DataSet before it is sent. The expectation is that each DateTime column becomes a string column under the same name, for example CHANGEDATE_0001. Values should be formatted as "yyyy-MM-dd HH:mm:ss.fff", rows holding DBNull should keep DBNull, and non-date columns such as the Guid ID column should be left alone. I still need to read the helper itself to confirm that it replaces the column rather than adding a sibling column. That is why the test also checks that the column count stays at two. A leftover temporary column would fail that check, and a renamed one would fail the lookup by name.

The test builds a small table with one Guid column and one DateTime column. One row holds a date with non-zero milliseconds (2024-03-05 14:07:09.123) and one holds a null, and the test runs the conversion in place. It then asserts the column's DataType is string, the exact invariant text, the preserved DBNull, and the unchanged column count. The test needs a using for System.Data to get DataSet.